The loader and lookup-building code in the social point reward master table uses meaningless local names like num and num2. These make the count check and the index loop harder to read. Clearer names are wanted, without changing any behavior.

In LoadAll, the result of LoadAllBase is stored in a local called num, and a negative value means the load failed, so the method returns false. The method that rebuilds hash walks list with num as the index and num2 as the cached bound, adding each entry keyed by id. Nothing here is wrong. The names just hide intent: num means a count in one method and a loop index in the other. I'll rename them to tCount, i and tMax, which follow the t-prefix style already used by the tName parameter.

This is a pure rename, so the logic stays exactly as it is. The negative-count check, the null-list failure on Count, and the throw on a repeated id all stay unchanged. They are existing behavior, not something I'm touching. No other file refers to these locals. There is nothing new to test. Existing loads should still produce the same hash contents and return values.